The CompositeControl code and its neighbours pile up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies. Unused imports should go so each file's header lists only what it uses, with no change in behaviour.

This file imports a long list of namespaces. Several are probably no longer used by anything in its body: Weldalio.CompositeControl.Utils, Weldalio.UI.Extension, Weldalio.UI.Global, Weldalio.Sdk.Business, Weldalio.Sdk.Constants, Weldalio.Sdk.Helper, WeldalioDataModel, Weldalio.Sdk.Manager and Weldalio.Sdk.IndicatorCalModel. I want to drop only the namespace imports the compiler or IDE flags as unnecessary. I will not restructure anything or touch code.

There is one catch. The alias `Association = Weldalio.Sdk.Helper.Association` uses a fully qualified name, so it stays valid without the plain `using Weldalio.Sdk.Helper`. I also have to watch for extension methods, because removing a namespace can silently drop them and break calls. The same goes for types that move to another namespace and resolve ambiguously. The same cleanup runs across many sibling files. In one of them I must add System, System.Collections.Generic and System.Threading.Tasks, which were probably reaching it some other way before. The real test is a clean build of the whole solution with no new errors or warnings, plus the existing tests still passing.